The test harness restart cannot show two bugs. The locale is never changed, so a save written and read under a decimal-comma locale such as Swedish goes untested. Restart also reuses the same seed, so a discarded save looks the same as a restored one. Restart should catch both.

Today Harness.Restart calls Engine.Quit and then StartToGame(keepFiles: true) with the default seed. The tests assert that the card parents after a restart equal those from before. That check passes even if the save was thrown away and the same deal came back, because the seed is unchanged. I will pass a different seed, 2, on the second start. Then only a real restore can give matching parents. The save code writes positions with float ToString and reads them back with float.Parse. That code is being moved to the invariant culture, and nothing in the harness exercises a comma locale.

I will add an optional culture name and set CultureInfo.CurrentCulture for both the quit and the start, so writing and reading both happen under that locale. I will restore the previous culture in a finally block so a failing start does not leak the locale into later tests. The parameter defaults to null, which leaves existing callers on the current culture. The variant tests should call Restart("sv-SE") and still see the same parents.